The function-call mapping code points at its classes through unclear global aliases instead of their real names, and the same happens at its call sites. This makes it hard to read and trace. Callers and readers should see the real class names so the line pass can be followed and maintained.

Right now the file declares global using aliases, Copyright_LorriVik_g601 for FunctionCallMapper and _g873 for FunctionReplacement. WelvaRex exposes the replacement list through a property also named Copyright_LorriVik_g601. Code elsewhere, such as IsMappedFunction and ReplaceMappedFunctionCalls, loops over `_g873 entry in _g3329.Copyright_LorriVik_g601`. The main pass calls `Copyright_LorriVik_g601._g603`. None of these names say what they are.

I'll drop both aliases and rename the WelvaRex property to FunctionCallMapper, returning FunctionReplacements as before. I'll update the header comment to match.

Because the aliases are global, every file that uses them has to switch to the real types in the same step. Otherwise the build breaks. That includes the loops in FunctionCallMapper, which become `FunctionReplacement entry in WelvaRex.FunctionCallMapper`, and the main pass call `FunctionCallMapper._g603`. Other helper aliases, such as the one for StringUtils, probably need the same treatment and still need a look.

One risk: the property name FunctionCallMapper now matches a type name. Inside WelvaRex, a bare FunctionCallMapper could bind to the property instead of the class, so I need to check those references.

A test should confirm that mapped calls are still recognised and rewritten exactly as before.